Two tests that click Disconnect each carry their own copy of a hand-built watchdog. The watchdog aborts the thread that Disconnect joins, so that a hang fails the test after 15 s instead of blocking the run for ever. The copies should be shared so the safeguard behaves the same everywhere and stays readable.

In this test, 2000 "IN:" frames are queued. Then a watchdog thread waits 15000 ms on a ManualResetEvent and aborts _thConsole if the event is never set. After that, the "bConnect" click is asserted, and finally the event is set and the watchdog joined. The receiver test duplicates the same pattern for _tReceiverZigBee. One weakness is that the assertion runs inside the guarded region, and the event is set only afterwards. If Click throws or the assertion fails, done.Set and watchdog.Join are skipped, and the watchdog aborts _thConsole after the full 15 s.

I am moving the pattern into a shared helper, Ui.HangsOn. It takes the thread being waited on and the action, and signals done in a finally block. It returns whether it had to abort. Inside the action I only capture the click's message texts into a local. The assertion "Disconnect: Sent ATO command" comes afterwards, which keeps assertions out of the watchdog window. Draining the queue and the Assert.False(hung) check stay as they are. The test still has to pin down that the button's text returns to "Connect".